The display's "has the selection changed" check is unreliable. It only knows about a change when the renderer reports one, so a selection changed in the display model some other way goes unnoticed. The answer also does not depend on which region is actually selected now. Focus handling should instead compare the region currently selected in the model with the one last taken as the range of focus. Separately, the first render should not count the display as initialized until it has been placed at the model's position.

Right now HasSelectionChanged returns a bool field. Only OnSelectionChangedByRenderer sets it to true, and that method also calls RaiseSelectionChanged. UpdateRangeOfFocus clears it. That means the answer depends on the renderer calling in. A selection set directly on the model never sets the flag. A selection that moves away and then back still reads as changed. The flag holds a history of notifications, not the actual state.

I want to store the region itself when the range of focus is taken, and compare it with the current selection by reference. A protected virtual GetSelectedRegion returns null in the base, and the subclass that has m_displaymodel overrides it to ask the model. With the base default, a display that doesn't override never reports a change, because null equals null. Reference comparison means a region object that is new but equal still counts as a change. That is probably acceptable, but it depends on whether the model reuses its region instances, and I need to check that. Once the flag is gone, OnSelectionChangedByRenderer has nothing left to do, so I'm dropping it. Its callers then need a look, and so does whether RaiseSelectionChanged still gets raised from somewhere else.

In OnRender, m_bIsDisplayInitialized is currently set to true before PreSyncToModelPosition runs. Any code inside the pre-sync that checks initialization therefore treats the display as already live. I'll set the flag after the pre-sync and before OnContentDisplayElementReady. Tests should pin down these points. A model-side selection change makes HasSelectionChanged true. It goes false after UpdateRangeOfFocus. The flag is still false during the first pre-sync.